Test runs leak the game's own static state from one test or simulated restart into the next. The engine is reset, but the logged-in email, login callbacks, pending gender choice and save-loader state carry over. Each start should begin the way a fresh process does, so tests stay independent.

The test setup turns off log echoing, points the persistent data path at the test folder and calls Engine.Reset. That clears the engine's statics, but the game's own statics survive. ManagerLogin.UserEmail and ManagerLogin.OnLoginSuccess keep the previous session's values. SelectionGenderUIController probably holds a pending selection, and GameDataSaveLoaderController probably holds runtime load state. The game's RuntimeInitializeOnLoad-style hooks also never run again. So a second test, or a simulated quit and restart, sees stale state that a real new process would not have.

I'm putting all of this in one helper called right after Engine.Reset, so every setup and restart goes through it. UserEmail has no public setter, so I clear it through reflection rather than widening its API. The two controllers get explicit reset methods, which I still need to add. Calling Engine.RunRuntimeInitializeMethods on the game assembly re-runs the startup hooks. Those hooks must run after the fields are cleared, so nothing they set gets wiped. A test should log in, restart, and then check that UserEmail is null and that an old OnLoginSuccess handler does not fire.